In the code that registers the stealth state machine on a body's NetworkStateMachine, the reflected field handle has the vague name `found`. It should be named after the field it reflects, so readers can follow the copy-append-write-back of the stateMachines array without guessing.

The block looks up `stateMachines` on `NetworkStateMachine` by reflection, using both instance visibility flags, and stores the FieldInfo in a local called `found`. If the component exists and the field was located, it copies the current array into a list, treating null as empty. It then appends `stealth` and writes a new array back. Otherwise it falls into the else branch. The name `found` reads like a boolean or a search result, not a handle to a specific field. It is used in four places, so a reader has to trace it back to learn what it points at.

I will rename it to `stateMachinesField` everywhere in this scope and leave all behaviour unchanged. That covers the null check, the null-coalescing to an empty array, and the else path. This fits the other naming cleanups being made in the same pass. A test should confirm that after the call the array contains the previous entries plus `stealth`, and that a null array yields just `stealth`.